The doc comments in the LootTables static class no longer match its data. One gives the wrong count of FixedTiers items that use Ocean. Another says a rare item's fifth Food value stays strictly under its tier's third number. Please correct both so readers and tuners are not misled about the caps.

LootTables holds only static data, and its comments describe that data. The class summary says Ocean appears only for ship chests and "three" FixedTiers items. As I count the Ocean uses in FixedTiers, there are two. The comment on the per-tier Food caps says each rare item's first two values stay "at or under" the tier's first two numbers, but its fifth stays "under" the third. That is stricter than the data: I expect at least one rare item to sit exactly on the third cap, which fits the comment already listing items that land exactly on a cap.

So I am correcting the wording, not the tables. I am changing "three" to "two" and making the fifth-value rule "at or under", which matches the first two. Changing the data to fit the old comment would alter game balance for no reason. The other claims stay as they are: the named items sitting on caps, and the indexer throwing KeyNotFoundException for Ocean. No code changes. A useful test would count the Ocean entries in FixedTiers and check each rare item's Food values against its tier using ≤ comparisons.